The in-game tutorials for the first story stage (basic, bomb, friend and boss) check for a mission type name that no longer matches the one the rest of the game uses for story missions, so the check is out of step and the code probably fails to build. These tutorials should trigger again on stage 1 of the story campaign, using the same story mission type name as everywhere else.

Right now each tutorial check in PatternManager requires a particular TutorialStep (2 for Basic and Bomb, 6 for Friend and Boss), StageId 1, a specific MissionId (1, 2, 4 or 5), and GlobalVariables.Instance.MissionType equal to MissionType.Normal. Across the project the same campaign concept goes by several names: Normal, NormalMission and CampaignMission. MissionManager, FormationSelectPanel, GameResultUI and LAUtils are all moving to MissionType.Story. Other members are being aligned the same way, such as SpecialMission, HardMission, PVP and RVR. The story check here has to follow, or it no longer refers to a valid member. I could add Normal as an alias of Story in the enum, but that keeps several names for one mode, and that mix is the confusion I want to remove. So I use the single name.

The step, stage and mission conditions stay as they are. Only the type comparison changes. Some data code casts MissionType members to int to compare them with nMissionType, so I still need to confirm that Story has the integer value those tables expect for campaign missions. A test should pin down two things. Basic returns true with Story, stage 1, mission 1 and step 2. The same setup with any other mission type returns false.